The gude coin shop content breaks in two ways. A shop entry with no content entries can throw when it is set up. And when the entry's parent is inactive, the item or job icon coroutine is started and fails. Empty entries should be tolerated, and icons should load once the entry is actually visible.

The setup code switches on `m_shopData.content[0].contentType` without checking that `content` has any elements. An empty shop entry therefore throws an index exception before any icon is built. The fix is a `content.Length > 0` guard in front of the switch. The earlier code that reads `content[0].contentNum` for `amount` sits in a block whose condition I should check, to confirm it has the same protection.

In the item and job branches, `icon.InitIcon` returns an enumerator. That enumerator is started only when `this.gameObject.activeSelf` is true; otherwise it is kept in `m_iEnumerator`, probably to be run later. But `activeSelf` ignores inactive parents, and Unity refuses to start a coroutine on an object that is inactive in the hierarchy. Checking `activeInHierarchy` instead makes the deferred path handle that case.

I still need to confirm that the deferred start, probably in OnEnable, fires when a parent becomes active. Tests should cover an empty content array and setup under an inactive parent.